In the bullet's hit handler, the variable holding the EnemyAll component is named enemyAtack. The name is misspelled and does not say which component it holds. Readers can confuse it with the other enemy lookups. It should match its type, as the other enemy variables already do.

When the bullet's trigger fires, OnTriggerEnter2D logs the name of the collider it hit. It then looks up three possible components on it: EnemyAll, EnemySper and EnemyFigh. If the EnemyAll lookup is not null, it calls Takedam(damage). The local for EnemySper is enemyspeed and the one for EnemyFigh is enemyfigh, so each is named roughly after what it holds. Only the EnemyAll local is named enemyAtack, a misspelling that suggests an attacking enemy, not the general enemy type.

I'll rename it to enemyall to follow the lowercase-type pattern of its neighbours. It is a local, so only its declaration, the null check and the Takedam call use it, and nothing outside the method changes. The same cleanup also renames the terse s field to score in the enemy scripts and timeShut to timeBtwShots in the weapon script. Behaviour must stay the same: an EnemyAll hit still takes damage, and the other branches are unaffected. A compile check is the main test.